The bet-max button strategy refers to core events by names that do not match what the rest of the engine uses. Other strategies call the same events by different names, such as ChangeWagerComplete or BetChanged for wager completion. Because of this, bet max may never hear that a wager change finished, and its requests may never reach the wager logic. Bet max should use the engine's single set of core event names, so it talks to the same listeners and dispatchers as everything else.

Right now the bet-max strategy registers for CoreEvents.WagerChangeComplete and CoreEvents.TutorialStateBetMax. It dispatches CoreEvents.ChangeWager from the wager-complete handler, passing 0 so WagerController uses its own maximum. It dispatches CoreEvents.ChangeType with WagerController.eWagerType.HighestPossibleValidBet when the button is pressed. The same events appear under other names elsewhere: ChangeWagerComplete in the spin button, BetChanged in the meter, and several spellings for the sound event. Listeners and dispatchers that should meet probably don't, or the code doesn't build against the real CoreEvents set.

My fix is to standardise on the upper-case identifiers the engine already uses, like GET_METADATA and LEAVE_GAME. Bet max will register on CHANGE_WAGER_COMPLETE and TUTORIAL_STATE_BETMAX. Both of its dispatches will go through CHANGE_WAGER. I'm folding ChangeType into CHANGE_WAGER, so that one event now carries two payloads: an int 0 after completion, and an eWagerType on press. The CHANGE_WAGER handler still needs a look to confirm it accepts both payloads. The sibling strategies get the same treatment at the same time: spin button, meter, state checks, sound dispatches, analytics and ON_DESTROY.

The ordering in the completion handler has to stay as it is. shouldBetMax is cleared before CHANGE_WAGER is dispatched, so a wager-complete event raised again during that dispatch does not apply bet max twice. A test should pin down three things. Pressing bet max sets the flag and dispatches CHANGE_WAGER with HighestPossibleValidBet. The next CHANGE_WAGER_COMPLETE dispatches CHANGE_WAGER with 0 exactly once. A second completion does nothing.